Converting a fixed SI length, such as one metre for the label leader tail, into project units still returns a nullable value that every caller has to unwrap, even though the input is never null. Unit-conversion results for known quantities should come back as plain numbers, so the many callers doing these conversions stay simple and consistent.

In this file, two places build the leader tail length the same way. Each builds a `PhysicalLength` of 1, converts it from `UomSystemEnum.M_KN_S_K` to the project's `ProjectUom` through `UomSystem.Convert`, and then unwraps `.Value.Value` to get `UomMultiplier`. The nullable layer adds nothing here, because the input is the literal 1. Once the conversion result's `Value` is a plain double, the extra `.Value` no longer compiles. The fix at both sites is to read `.Value` once. `coverLenght` keeps wrapping the multiplier in a new `PhysicalLength` and reading `.Value.Value`, since that type's own value stays nullable.

Other callers still use the instance-style `new PhysicalLength(x).Convert(...)` route. I am moving them to the static `UomSystem.Convert` so that every conversion has one entry point and one result shape. I am not adding another unwrap helper. Call sites that already cast with `(double)` still work. The other files that use the same pattern for loads and pressures need the same edit, and so do the remaining files not reviewed here. A test should check that `UomMultiplier` is 1 for a metric project. It should also check that it equals one metre expressed in the target units for another system, so that the tail length matches its earlier value.